The free-look camera rig never initialises. Its pivot and camera stay unresolved, the default tilt limits and positions are never stored, and FreeLookCam.I stays null, so callers that read it or call ManualUpdate, LookAt or SetMode fail. The rig should set itself up when the object wakes and release the static instance when it is destroyed.

FreeLookCam derives straight from MonoBehaviour, yet its setup sits in a protected method named OnAwake and its cleanup in one named Destroy. Unity only calls the message methods Awake and OnDestroy, so neither hook ever runs. Awake-time work never happens: I is never assigned, m_Camera and the pivot never resolve, and defTiltMin and the other defaults are never captured. Everything downstream then runs against null or default state. The names probably come from the MonoSingleton convention, where the base class's Awake and OnDestroy forward to OnAwake and Destroy. This class does not inherit that base, so nothing forwards to them.

The code suggests a second fix: make FreeLookCam a MonoSingleton<FreeLookCam> and keep the hook names. That would turn the public static field I into a read-only property and change the clearing rule, so every caller would still need a look. The smaller fix is to rename the two methods to Awake and OnDestroy, leave their bodies alone, and update the header and the comment on I to match. A test should create the rig, then check that FreeLookCam.I refers to it and Get returns a camera. After destroying it, I should be null.